The panel animation code names its `TweenAlpha` variables badly. In ModePanel the alpha tween is called `scale2`, which suggests a scale tween, and RoundPanel uses a bare `V`. This makes the fade logic harder to read and maintain. The variables should have clear, consistent names, and behaviour must not change.

In ModePanel, the method that drives the mode animation sets up `scale1` and then gets the `TweenAlpha` on `mode` into a variable named `scale2`. It sets from 0 to 1 over 0.6 seconds, style Once, resets it and enables it. The name is misleading because that tween changes opacity, not scale. RoundPanel's `fadeOut` does the same kind of work with a variable called `V`. I'm renaming both to `alpha`. The rename is purely local. These are method-scoped variables, so nothing outside each method refers to them.

Every value stays exactly as it is: the from/to values, the durations, `UITweener.Style.Once`, the `ResetToBeginning` call and `Invoke("finish",1.5f)` / `Invoke("close",1)`. I'm keeping `scale1` as its name fits. The other panels may have similar oddly named tweens and probably need a look. No new tests are required beyond confirming it compiles and the fades still play.